In the tutorial step that locks every input and then re-enables a chosen few for player 0, the wrong shoulder control is let through. The right trigger is enabled, but the step needs the right bumper. The player cannot use the control the tutorial asks for, so the step can't be completed.

Right now this tutorial branch calls RestrictAllInputs(true) and then re-enables a handful of controls on gutsPlayerManager.players[0].inputRef. These are LeftTrigger, RightTrigger, LeftBumper, DPadUp and DPadDown. The control mapping has probably been reworked elsewhere, since the show tests now drive grab with Y plus H and heal with T plus H instead of K and J. So the action this step teaches probably sits on RightBumper now, not RightTrigger. With RightTrigger enabled and RightBumper still restricted, the prompt and the allowed input disagree.

The smallest fix is to swap RightTrigger for RightBumper in that one enable call and keep the rest of the whitelist as it is. I'm not adding RightBumper alongside RightTrigger, because leaving RightTrigger open would let an unrelated action through during a restricted step. Other tutorial steps that enable triggers or bumpers still need a look against the new mapping. A test should check that in this step RightBumper is enabled and RightTrigger stays restricted.